The callback wrapper's progress properties are hard to read. Almost every getter, including TotalRuns, ActualRun, the class, document and page counters, RunTime and IsRunFinished, declares a placeholder local, gives it a default such as 0, -1, false or null, overwrites it with the native value, and then returns it. The placeholder defaults are never seen by callers, yet they suggest a fallback that does not exist. I want each getter to state plainly what it returns. Every property must keep its type, its marshalling and the value it reports, so existing callers notice nothing.

Each property getter in this callback wrapper forwards to a static helper on Module1 and passes this.m_pCallBack. The uint counters are TotalRuns, ActualRun, TotalClasses, ActualClasses, TotalDocs, ActualDocs, TotalPages, ActualPages, ActualPageIndex and DocPages. The int identifiers are ActualEngineId, ActualClassId and ActualDocId. There is also a double run time, a bool IsRunFinished, and two name strings that go through Module1.ToManagedString. Each getter except the class-name one starts a local at a default, assigns the helper's result to it straight away, and returns it. The class-name getter already builds its local in one step but still stores it before returning.

The defaults are dead values. The assignment always follows immediately, so a caller can never observe the -1 on the identifier getters or the 0 on the counters. A reader could still take -1 for an "unknown id" fallback that the wrapper provides, and that is misleading. Nothing is broken in behaviour. The issue is noise, and this misleading hint about a fallback is the real motivation.

I'll make each getter return the helper call directly, and for the name getters, the ToManagedString of the helper call. I considered leaving the locals and only dropping the initialisers. That keeps a pointless temporary and does not read any better. I also considered one shared private helper that takes a delegate per property, but that adds indirection and allocation to something that is just a forwarding call. Returning directly is the smallest form that says what the getter does. The same tidy-up is going through the sibling wrappers in this namespace, including the progress getters, FingerprintId, the exception's ToString and the universe accessors, so this class ends up matching them.

I need to keep a few things exactly as they are. IsRunFinished carries [return: MarshalAs(UnmanagedType.U1)] on its getter, and that attribute has to stay so the bool still marshals as one byte. Each property keeps its declared return type. Before, the helper's result was assigned into a local of that type. Now it is returned as that type, so no conversion should appear or disappear. I should still check that the compiler raises nothing new for the int-returning identifiers and the double RunTime. The comment on the class-name getter about disposal describes how the code behaves today, and I am keeping it with that getter. This is a form-only change and does not touch when or how native code is called.

For ordering and side effects, each getter still makes the same single native call in the same order. The name getters still convert through ToManagedString, so null or empty handling is whatever that helper already does. No getter gains or loses a disposal check, and no getter reads the native callback twice.

Tests only need to confirm that nothing moved. With a callback at a known state, each property should report the same value the matching Module1 helper returns. That covers the uint counters, the int identifiers (including any negative values they report), RunTime as a double, and the two names as managed strings. IsRunFinished should round-trip true and false through the interop boundary. The existing suite should pass unchanged, and a build should confirm that the public signatures and attributes of this class are identical.